The floating score display code stores each label string in a throwaway local (such as str or txt) and then copies it onto the Text component. That makes a small routine noisier than it needs to be. Tidy it so the text is assigned directly, with identical on-screen results for positive, zero and negative values.

In FloatingScoreScript, the green branch builds "+" plus numToDisplay into a local str and then copies it to text.text. The clock branch declares an empty txt up front and fills it in both the negative and non-negative sub-branches before assigning it. Nothing else reads these locals, so they only add lines. I'll assign the expression straight to text.text and drop txt and str. A shared string handed to a single assignment after the if/else would be another option, but each branch already fetches its own Text and sets its own color, so inline assignment keeps each branch self-contained.

Behaviour must not change. Negative values still use ToString, which supplies the minus sign. Zero still falls into the green branch and shows "+0", which the existing comment documents. Colors mGreen and mPink stay per branch. The same inline cleanup is going into the spawn timer and the sprite scale setup elsewhere. A test should check that the rendered text and color are unchanged for a positive, a zero and a negative value.